In the XFS file system, the directory and root-directory checks fail for the descriptors that directory enumeration now hands back, which are file name entries rather than directory objects. Directories are not recognised and the root is never detected, so navigation breaks. Both checks should work on those entries.

Today `IsDirectory` returns true only when the descriptor is an `XFSDirectory`, and the root check casts to `XFSDirectory` and compares `directory.FileNameInfo.Inode.InodeNumber` against `RootInode.InodeNumber`. The descriptors flowing through this API are probably `XFSFileNameInfo` entries, as with what `EnumDirContents` yields, so both type tests fail and always return false. I'll match on `XFSFileNameInfo` instead. For `IsDirectory` I use its own `IsDirectory` flag rather than inspecting the inode mode here. For the root check I compare `fileNameInfo.Inode.InodeNumber` to the root inode directly, keeping the existing null guard.

An `XFSDirectory` passed in will now be rejected, so I still need to check the callers, and probably `DirectoryForDescriptor`, so they agree on the descriptor type. A descriptor with a null `Inode` would throw in the root check. Tests should pin down that a directory entry reports true and a regular file false. They should also show the root entry is detected, a non-root directory is not, and a null descriptor still throws.